The contracts namespace for the Outlook service has been renamed from Elderix.Outlook.Contracts to Elderix.OutlookContracts, and the lock IDs now carry per-class names, so the filesystem data source no longer builds. It needs to follow both renames so the KM search code compiles again with the new PIM layer.

Today this data source imports Elderix.Outlook.Contracts. It also guards construction of its static extension-to-DocumentType table with a LockHelper keyed by LockHelper.ID.KMFileSystemType. The contracts assembly is now referenced under the single namespace Elderix.OutlookContracts, and the new PIM code imports it under that name. The old using directive probably no longer resolves, so I change it. The sibling Document class is moving from KMDocumentType to Document_typeLock, which tells me the lock IDs are now named after the class and field that own them. Following that pattern, this one becomes FileSystemDataSource_typeLock.

I still need to check that the LockHelper.ID enum really has that member. Nothing else should change: the typeLock field stays static readonly, and the one-time table build keeps its shape. Any other file still importing the old namespace needs the same edit. A build of the solution is the real check here. A test could also confirm that extension lookups still return the same DocumentType values, for example that "doc" maps to 200.